Code in the SolverM namespace calls `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` and `TryGetInfoFiles`, but passes the info kind through the short name `AnalysesInfo.e_type`. That short name is fragile: how it resolves depends on which `AnalysesInfo` is visible from SolverM, so the build can break or bind to the wrong type. Every place that picks an info kind (Analysis, Section, TransMatrices) should clearly refer to the SolverMc type. The loading of analysis and section info, and of section files in the dependency-copy code, must behave exactly as before.

Right now each call names the method by its full path, `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo`, but the enum argument in the same call is just `AnalysesInfo.e_type.Analysis` or `AnalysesInfo.e_type.Section`. Inside `namespace SolverM`, the compiler looks up that short name in SolverM first and only then in the using directives. So it resolves to SolverMc only while nothing closer is called `AnalysesInfo`. I probably need to check what else in the project can answer to that name. In any case, the mixed style is the weak point: one argument is tied firmly to SolverMc and the one beside it is not.

I will write out `SolverMc.AnalysesInfo.e_type` in full wherever it is used. That matches how the method and `AnInfo` are already named in these calls. I could add a using alias instead, but an alias at file level is looked up after SolverM's own members, so it could still be shadowed. It would also add one more indirection for readers. Full qualification is dull but clear.

In this file there are three places. One is the Analysis lookup in the analysis-task branch that copies dependencies. The other two are Section lookups in the section-copy code: one for the section geometry id and one for the fallback to `section_parent`. The same fix has to go into every other file that uses the short form. That covers the overloads that take a list of ids or a trailing `false`, the `TransMatrices` lookups, and the static `AnalysesInfo.TryGetInfoFiles` calls, which should become `SolverMc.AnalysesInfo.TryGetInfoFiles`. A project-wide search for bare `AnalysesInfo.` is the way to find them all.

Nothing in the logic changes: the arguments, the order and the `out` variables stay the same. The main check is that the project builds with no ambiguity errors. A regression test should confirm that loading Analysis and Section info still finds the same folders. In particular, when a section has a parent, the section file is still taken from the parent's `anInfo.folder`.